When a recording is stopped before any frame has arrived from the paired devices, the stop silently yields nothing. The user gets no explanation and no clip. Stopping such an empty take, without discarding it, should fail with a clear message that nothing was recorded, so the user knows why no clip appeared.

Today StopRecording turns the recorded frames into a clip per recorded actor, or a clip group when there are several. It raises RecordingStopped with the result and reports progress 1. If result is null, it just skips the clip handling. A discarded take and an empty take therefore look the same to the caller: a completed task with null. The recording panel probably has nothing to react to, so the user sees no clip and no reason. I'll make the task fault with an InvalidOperationException saying "Nothing was recorded: no frames arrived from the paired devices." This happens only when discard is false and result is null. It comes after the stopped event and the progress report, so listeners that reset the UI still run. The doc comment gets updated to match. A discard keeps returning null.

The panel test should record once to get a real clip, then start and stop again before any frame arrives. It should assert that the error popup shows text starting with "Nothing was recorded", that the clip count is unchanged, and that the start button is back. A related scene-unload change keeps the world animator set while the scene view leaves the scene, and probably needs a look with this one.